In the More Apps scrolling list code, several methods use a local called `temp` that says nothing about what it holds. That makes the snapping and pan-handling logic harder to read and maintain. These locals should get descriptive names, and behaviour should stay exactly the same.

`TargetIconPosition` starts from half of `screenWidth` and walks `listObjects`. Whenever an object's x position has a smaller absolute value than the current candidate, that object's x becomes the new candidate. The method returns that value, which is the x of the object nearest zero. The result can only be half of `screenWidth` if no object's x has a smaller absolute value than that starting point. The local that carries this is named `temp`, so a reader has to trace the loop to learn what it holds. Renaming it `closestPositionX` states its purpose outright.

In the pan handlers of the related list class, `eventOnPanned` and `dumpOnPanEnd`, `temp` is the sender cast to `PanGesture`. Naming it `gesture` is clearer. This is a pure rename: comparisons, the initial value, the return and the `LocalDeltaPosition` assignments all stay identical, so I am not extracting helpers or reworking the loop here. No new test is needed, though the existing snapping behaviour should still be checked.